Start and stop times for USB frame fields come back as whole numbers. The methods return double, but the fractional part of the instrument's reply is lost. Field timing is often sub-second, so these values are useless or misleading. Both FrameFieldStartTime and FrameFieldStopTime should return the instrument's reply with its fractional part kept.

Right now FrameFieldStartTime and FrameFieldStopTime send the STAR? and STOP? queries through Core.IO.QueryInt32. They cast the result to int and only widen it to double on return. The comments even say the fraction is dropped. So the double return type suggests a precision that the code never delivers. Any reply like a small time value in seconds comes back as 0 or a truncated integer. The fix is to read the reply with Core.IO.QueryDouble in both methods, so the value keeps its precision from the start. Changing only the return type or the cast would not help, because the loss happens inside the integer query itself.

The simulating branch still returns 0, and Core.CheckStatus is still called after each query. The comments need to match the new behaviour. Other frame or field queries in this class that also return double through an integer read probably deserve a look too. A test should check that a fractional reply is returned unchanged for both start and stop, including values below one and in exponent notation.